In the beatmap editor host, a few private names describe how things look or work rather than what they are for. This makes the grid and hit-object filtering code harder to follow. They should be renamed to say their purpose, with no change in behaviour.

SoftOverlayColor is a white colour with alpha 75 that sits beside FaintOverlayColor. The name only says how strong it is, not what it is for. Since I understand it to be the grid highlight, I rename it GridHighlightColor. StartTimeFilter holds an int Threshold and a method StartsAfter that returns whether a hit object's StartTime is strictly greater than it. The class already names the concept. So I rename the field to Time and the method to Matches, which reads like the other filter-style predicates here, probably the ones cached alongside PredicateCache. I prefer this to a wider redesign such as inlining a lambda, because the filter object is probably handed around as a method group.

Every reference has to follow: the places that set Threshold, the places that pass StartsAfter as a predicate, and the uses of the colour. These are private, so the compiler will find any I miss. A test should pin down that the comparison stays strict. An object whose StartTime equals Time must still be excluded, and later objects included.